After downloading the default alert sounds from the settings screen, the alarm choices I had saved for orders and requests can get overwritten. The lists refresh to show the new files, but the refresh itself changes my stored order or request alarm. The saved selections should survive a download, and the combo boxes should still show them afterwards.

FetchFile clears the text of combo_alertsorders and combo_alertsrequest, then sets DisplayMember, ValueMember and DataSource on each with freshly listed files. The download button handler blocks on frm_downloader and then calls FetchFile so the new sounds appear. The existing comment there says it plainly: loadcomplete is already true by then, so the rebinding can raise SelectedIndexChanged, and a checked alarm's setting gets rewritten with whatever the combo happens to hold mid-rebind. The handlers probably check loadcomplete before persisting, which is why the first load is harmless.

I'd rather fix this inside FetchFile than only in the button handler, so any later caller gets the same protection. FetchFile saves loadcomplete into a local, sets it to false while it clears and rebinds, and then restores the saved value. If it was true, it also reselects the stored names from Models.MDalleVan.ValueSettings ("AlarmOrder", "AlarmRequest") while the flag is still false. That way the combos show the saved alarm and no write happens. Empty stored values are skipped. During the initial load the flag is false on entry, so that path does not change and the initial load code probably keeps doing its own restore. I'll update the handler comment too. A test should set the stored names, run the download refresh, and check that both settings are unchanged and both combos show them.